When an FS9 flight plan has a malformed, too-short waypoint entry, opening it blanks the wrong line in the .pln file. It overwrites a valid waypoint, such as the last good route fix, with an empty value, and the user's plan is silently damaged. Only the bad entry itself should be cleared, and every well-formed waypoint should stay exactly as it was.

While reading FS9 waypoints, the loop adds each non-airport navaid's code to routeNavs. When an entry is too short to parse, it writes an empty value back to the file under "waypoint." plus routeNavs.Count. That count is the number of route fixes collected so far. It is not the position of the entry being read. The departure airport is never added, and earlier short entries are skipped too, so the two numbers drift apart. In a plan like KJFK, MERIT, HFD, a junk line, then EGLL, the count is 2 when the junk line at index 3 comes up, so waypoint.2 (HFD) gets wiped. The fix is to key the write on the loop position of the entry just read. The counter has already moved past it by then, so that is i - 1. Any count derived from routeNavs stays wrong whenever airports or skipped entries come first.

The test should open exactly that layout with a short waypoint.3 and check that the file still contains "waypoint.2=K6, HFD,". The parsed route should still be MERIT HFD with the same waypoint count. I also want the nearby comments on sid and star to be accurate. They say IndexOf throws on a missing key because the default is null. I believe ReadINI returns an empty string for a missing key rather than null, but I still need to confirm that in RegTools. If so, I'll reword those comments and leave that code as it is.